Embedded browser views in the UI keep showing script error dialogs from web pages, which interrupt users. The application should be able to suppress these script errors consistently through a single shared service that other UI components can get from the container.

This IoC registration class already registers core services in the evvivo.ui.core module: TimesProvider as a PerApplication type, the times parameter storage, and the statistics sender mapping. The browser script-error suppression service lives in NorveVia.UI.Core.Browser.Services.Scripting, but nothing here registers it. Because of that, consumers asking for its interface probably cannot be resolved, or each gets its own separate instance.

I follow the same pattern as TimesProvider. I register the concrete BrowserScriptErrorsSuppressService with LifetimeType.PerApplication, then map IBrowserScriptErrorsSuppressService to it. That way the interface and the concrete type both resolve to one application-wide instance, so the suppression state is shared. I also need the namespace using directive. A test should check that resolving the interface and resolving the concrete type give back the same single instance. I still need to check whether the service's constructor dependencies are all registered.